In the main menu, while the daily alerts file Avisos_Alarma.dat is present, every timer tick opens a new Avisos_Lista window. The screen fills with duplicate alert lists until the file goes away. The alerts should open once per session. Separately, the agenda picture opens the old agenda form, and it should open the current agenda form, frmAgenda.

In the timer handler, when Avisos_Alarma.dat exists, the code checks Abre_los_Avisos_del_Dia. If it is False, it assigns False again and shows a new Avisos_Lista. Because the flag never changes, the guard does nothing, and every tick opens another window. The cause is that one assignment. Setting the flag to True before the form is shown makes the existing guard do its job. I'm not adding a timer stop or a check for open forms, because the flag already exists in the globals module for exactly this purpose. I also need to update the comment above the block, which currently describes the repeating behaviour. The flag is a Public global, so other code may reset it. Whether anything does, and whether Gestion_Herramientas opening Avisos_Lista should respect it, still needs a look.

Picture_Agenda_Click declares and instantiates AgendaLorleTor. I'll switch both to frmAgenda and keep the centered Show the same. A test should confirm that several ticks with the file present produce exactly one Avisos_Lista, and that clicking the agenda picture opens frmAgenda.